The line that builds the progress text for the video player wraps its four values in an explicit object array before passing them to string.Format. That adds noise to an already long line. It should read more plainly while showing exactly the same "mm:ss / mm:ss" text.

The code sets CurrentProgressProperty from string.Format with the pattern "{0}:{1} / {2}:{3}". It builds a new Object[] holding four values: the floored total minutes and the seconds of MyMediaElement.Position, then the same two for NaturalDuration.TimeSpan. Each value is formatted as "00". The array adds nothing here. string.Format takes a params object[], so the compiler builds the same array from the arguments listed directly. I'll drop the wrapper and pass the four strings inline. The order and the "00" formats stay unchanged.

The output stays the same. That includes minutes above 59, such as "75:03", which the comment above the line describes. I won't move the formatting into a helper or switch to interpolation, because this is a readability cleanup only. A test can pin the text by checking that a 75 min 3 s position gives "75:03". The surrounding CurrentPositionProperty and buffering assignments need no change.